The revision 5 and 6 password hashing (SASLprep, UTF-8, a 127-byte limit, salting and the optional revision 6 strong hash) exists in two places. This security class keeps private helpers for it. The standard security handler repeats the same steps inline in both its user-password and owner-password checks. The copies can drift apart, and the inline ones are hard to read. There should be one shared implementation, owned by the handler that verifies passwords. Results for every password must stay exactly as they are now.

In this class, `PreparePassword` treats null as the empty string and runs it through `DomainResolver.UpdateResource`. It encodes the result as UTF-8 and cuts it to 127 bytes. `PasswordHash` joins the prepared password, an 8-byte salt taken at a given offset and, for the owner, the first 48 bytes of U. It hashes that with `EmulatorType().QuoteForm` and runs `ComputeStrongHash` when `ProcessDomain == 6`. The handler does the same work by hand in both checks. Each check takes the salt from offset 32, copies an 8-byte block from offset 40 that it never uses, and trims the bytes or U again before the strong hash.

I want the handler to own the single copy, because that is where the checks run. The handler has its own revision field (`namesList`) and its own `ComputeStrongHash`, so its copy should branch on that field instead of `ProcessDomain`. Having the handler call into this class would tie two revision values together. It would also mean exposing members that are private today. Once the helpers leave this class, `System.Text` is probably unused here, but I still need to check for any other `Encoding` use. I also need to confirm that nothing else in this file calls the two helpers.

The edge cases to keep are these. A null password must count as empty. A password longer than 127 bytes must be trimmed before both the first hash and the strong hash. A U entry longer than 48 bytes must be trimmed to 48 before it goes into the owner hash. The user hash must use no U at all. Tests should cover the user and owner checks for revisions 5 and 6 with a correct password, a wrong one, an empty or null one, a non-ASCII one, and one longer than 127 bytes in UTF-8.